Saving a project to Dropbox fails because the local temporary file and the zip that gets uploaded end up under mismatched names: a name ending in ".xdb" also gets ".zip" appended, so the upload looks for a file that was never written. Separately, any error while opening a project from Dropbox can take down the whole application. Saving should upload the right archive, and failures when opening should be recorded rather than crashing.

In the save path, an ".xml" name is rewritten to end in ".xdb". That full name is then passed to saveTempFile, and the zip path handed to ZipUploadDelete is built as the Calmevex_AG folder plus fileName plus ".zip", giving "name.xdb.zip". The upload's second argument already strips ".xdb", so the naming is inconsistent. I think saveTempFile probably adds its own extension and zips under the bare name, so the simplest fix is to pass the stripped name both to saveTempFile and into the zip path. Then all three agree on the base name. The File.Delete afterwards still uses the full fileName, and I need to check that it matches what saveTempFile actually writes. Otherwise the local copy is left behind. Replace(".xdb", "") also strips that text anywhere in the name, not only at the end. That is an edge case for unusual names, but it is consistent with the call that already exists.

btnOpenDrpBox_Click is an async void handler. An exception thrown there, whether from the dialog, the download, OpenFileByPath or ConvertLayers, has no caller to catch it and probably ends the process. Wrapping the whole body in a try/catch that reports through Globals.AddError keeps the app alive and logs the cause. A test should confirm that saving "foo.xml" uploads a "foo.zip" built from the saved temp file, and that a failing open logs an error instead of crashing.